When the hero attacks in battle, nothing confirms that the hit's damage pop-up actually appears over the monster, or that it shows the value the action's script computed. A test has to be able to see which damage numbers are on screen right now. When a number pops, a log line should record its value, the character it appears over, and its attribute, so that a failure can be traced.

Today BattleDamagePop keeps the numbers on screen in a private damageScores list. Each add first drops any existing entry for the same chr_id and then appends a new DamageScore carrying pos, vol, attr and frame. Nothing outside the class can read this list, so a test that drives a battle has no way to check which number is showing over which character. Battle setup is also getting hit effects and InitDamageScore wiring, and a test wants to confirm that the hero's hit puts its damage over the target. It should check vol against the negated add_point of the target info, check that attr is HITSCORE.DMG, and check that the entry is a new object and not one left over from a party member's earlier hit.

The simplest option is to make the list public and add a doc comment. A read-only accessor or a query method would also work, but the test needs to find entries by chr_id and compare them by reference, and a plain public field already allows both. I also want a Debug.Log at the moment a score is added, giving vol, chr_id and attr. Then a failed run shows what actually popped. The logic of the list itself stays as it is.